Blocks whose collision shape is traced from the texture's pixel outline ignore the block's drawn scale. A scaled-down block ends up with a collider sized as if drawn at full size, so it no longer matches the sprite. The traced outline should match the drawn size, the same as a rectangle-shaped block does.

Right now the traced path runs CreatePolygon over the texture data, scales the vertices by a fixed 0.01, and translates them by minus width/200 and minus height/200. A 100x100 texture always becomes a 1x1 outline centred on the origin, whatever `scale` the block was built with. So any block drawn below or above scale 1 gets a physics outline that is too large or too small. Probably the rectangle path already takes scale into account, which is why only the traced shape disagrees.

I'll fold `scale` into both the scale vector and the translation, so the centring offset shrinks or grows with the outline. Scaling only the vertices would leave the polygon off-centre. Scaling the Body or fixtures afterwards isn't an option, because Farseer shapes don't rescale in place. Bayazit decomposition and AttachCompoundPolygon stay the same. A test should build the same woodPlank block with "traced" in place of "rect" and check that both colliders have about the same width, within a small tolerance.